Two problems in the order-entry link screen. When an allocation row is only partly shared into a new slip, the share covers less than the row's full key volume, and the leftover quantity should not be lost or tied to the slip. It should remain as its own unlinked allocation. Separately, pressing unlink with no row selected throws an error. It should quietly do nothing.

In the slip-creation path, after the parent hiki is posted, I set hikiRows.iPOrder, iEda and iBun to link the allocation row to newSlip. The whole row gets linked even when `allotted` is less than `hikiRows.KeyVolume`, so the remainder either vanishes or is wrongly attributed to the slip. I want to split the row at that point. I take a copy via `hikiRows.All` and give it `KeyVolume - allotted` as KVol. KVol0 comes from FuryouNasiVol using the item's Furyou, looked up with GetItemRc, and the copy gets a fresh HID from GetMaxID on HikiTbl. I then shrink the original to `allotted` (KeyVolumeOriginal recalculated the same way) and insert the copy as TDMode.New. The copy is made before the link fields are set, so it should stay unlinked. I still need to check that Insert doesn't carry over link state. When the share equals the full volume, nothing is split.

For unlink, the existing comment admits that selected[0] throws on an empty selection. I'll return early when SelectedList gives null or zero items. That check has to come before the confirmation dialog, so the user isn't asked to confirm nothing. Tests should cover a partial share producing two rows whose volumes add up to the original, a full share producing none, and unlink with no selection not throwing.